PDF files cannot be opened from the file browser: tapping one does nothing special. Tapping a PDF should open it, directly from disk where the file lives there, and otherwise as an in-app preview of a temporary copy. A damaged PDF should show the "unable to open file" message.

The download-to-temp action is how non-disk PDFs will reach the preview page. It checks and creates StaticDB.tmpFolderName in isolated storage, then opens tmpFolderName + "\" + file.Name with FileMode.Create and copies the stream into it. The backslash is hard-coded, and tmpFolderName itself may contain backslashes. Where isolated storage probably does not treat '\' as a separator, the copy would land in a file with an odd name instead of inside the folder, and the preview would not find it. I am not going to pick a different separator per platform. I will normalise the whole string, folder and file name together, to '/', which Windows also accepts. I will do the same for the existence check and for CreateDirectory, so all three calls agree on the path. The preview path built on the main page needs the matching fix, using Path.DirectorySeparatorChar.

The rest of the work is enabling the feature. That means dropping the ISSUE13 guards and mapping the "pdf" extension to ftPdf before the check against the document extensions. It also needs a MultiStorage storage type for files that open in place. The tests should stop pushing a path into the page state. Instead, they should browse Phone's Storage and tap doc.pdf, then check that InternalPreview shows the page text. They should also check that broken.pdf brings up the error message.